The fade coroutines in MapMenuControl use a cryptic loop variable, cT, to track how long a fade has been running. Other menu scripts carry the same pattern and the same short name. Readers have to work out what it means. Rename it to something self-explanatory, with the fade timing, colours and logging left exactly as they are.

In MapMenuControl, both the FadeIn and the FadeOut coroutine start a float counter at zero. While it is below time, each pass sets fadePlane's material colour to Color.Lerp(fromColor, toColor, counter / time), yields a frame and adds Time.deltaTime. After the loop they snap the colour to toColor, and FadeIn also deactivates the plane. The counter is the elapsed fade time, but it is called cT, which says nothing. I'm renaming it to elapsed in both coroutines. The name only lives inside each method, so nothing outside depends on it.

I'm keeping this a pure rename. I could pull the duplicated loop into a shared helper, since ComicHandler and MainMenuControl repeat it almost word for word. That would widen the change and risk subtle timing differences, so I'll leave it. For consistency, the same rename goes into the matching fade loops in ComicHandler and MainMenuControl. Behaviour must be identical: the strict less-than bound, the lerp ratio and the final colour assignment stay as they are. No new test is needed, only a compile check and a quick look that fades still run.